The WHERE condition this class assembles from the caller's filter values goes into the SQL as literal text. The values should travel to the database as command parameters, and a condition that does not have the expected simple form should be refused rather than run. This should match the other data classes that build conditions the same way.

Right now the finally block joins the collected terms in sb and cuts the trailing " AND " to make _wherebedingung. Each quoted string or number goes straight into the statement text. The only parameters are bedlinr and bedlinr2, added as ":lisqlnr" in the parameter-adding method. I want every literal turned into a "?" placeholder, with the values kept in order in a new per-instance bedwerte list and bound to the command after the existing ":lisqlnr" parameters. The shared helper in clsHelpFunctions does this for all the similar classes, so I use it here instead of escaping values by hand. It reads only "column op literal" terms joined by AND and throws on anything else. So nothing half-converted reaches the database.

Placeholders bind by position, so I still need to check that the ":lisqlnr" parameters come before the converted literals in the statement text. A test should cover a string containing a doubled quote, which must bind as a single quote. It should also cover a negative integer, a decimal, and LIKE, plus a malformed condition that throws and leaves bedwerte empty. Finally, bedwerte must be empty again after the parameters are added, so a second query does not bind stale values.